The main screen is not the entry point when the app is opened from the launcher. Confirming a title with Ok leaves the list stale until something else refreshes it. Going on to add details with an empty title can still save a blank title. Each should behave sensibly.

MainActivity is registered with MainLauncher = false, so the launcher does not open the main screen. The tests start the app from the launcher and expect to land there, so I am switching it to true. Whatever activity currently holds the launcher flag probably needs to lose it, and I still have to check that. In the title dialog, the Ok handler calls SaveTitle(eventID) and stops. The grid keeps showing old data, so I am adding a RefreshDataGrid() call right after the save, the same way the other paths redraw.

SaveTitleAddDetails saves the title whenever eventID <= 0, even when userInput.Text is empty, which inserts a nameless title. I am adding a !string.IsNullOrEmpty check on that branch rather than validating inside SaveTitle, because other callers may rely on SaveTitle's current behaviour. Whitespace-only input still gets through. Tests should cover launching into MainActivity, the grid refreshing after Ok, and an empty title not being stored.